When a file can't be opened (missing path, unrecognised document, or a type with no registered driver), the error message appears with no owner window and without the application's resources. It should show up properly attached to the main window, like other application messages.

In OpenCsiComponent, the three early exits all call csiActionCommand.ShowMessage with null for both the resource component and the owner. The first exit is a null, empty or non-existent filename. The second is a negative type code, and the third is a type whose getDomainDriver result is empty. Because of the nulls, the dialog is probably unowned. It can end up behind the main form or without the application's localized or styled resources. The class apparently already holds cmpResources and mainForm, so the simplest fix is to pass those instead of the nulls. I would rather not change ShowMessage's defaults, because other callers may rely on the null behaviour.

There is one edge case. This static method may run before mainForm or cmpResources is initialised, for example when opening a file at startup. In that case they are still null and we fall back to the current behaviour, which is acceptable. It is still worth checking how ShowMessage handles that. A test should trigger each of the three failure paths, confirm the method returns null, and confirm the message is shown with the main form as owner.